A few local names in the feature export and print code are misleading. The line built for each "<sku> - <feature>" entry in the text writer is called Target. The running position counter in the print loop is called LastFeatureIndex, though it holds the current feature's position. The print-page handler's first parameter is called obj instead of sender. Rename these so the code reads honestly, with no change in behaviour.

Everything here is a rename of locals or a parameter, and nothing is observable outside the methods. In the save loop, Target holds the text of the line being written, and calling it Line says that. In the print loop, the counter starts at 0 and is incremented after every feature visited, except when the loop breaks. It is compared with >= against m_NextFeatureToPrint. At the comparison it is the index of the current feature, not the last one, so FeatureIndex fits better. The comment above it already explains that the counter matches list positions against the cursor, and it stays accurate. The increment stays where it is, after the if block. The break inside the block still leaves the loop before the increment, so the cursor logic is unchanged. OnPrintPage's first parameter is renamed to sender, following the usual event-handler convention.

I check each method for any other use of the old names so nothing is left half-renamed. I also check that the new names don't shadow anything already in scope. A parameter rename doesn't affect how the handler is attached to the print event. No new tests are needed; existing save and print behaviour, including continuation pages, should simply still pass.